A vehicle that has turned left of its starting heading gets snapped back to a heading of 0 every frame by the wall-turn logic, even when it is driving between walls. It should keep its heading: a car turned to -90 degrees should still read 270.

In Update, WallTurnScript checks `VehicleX.transform.rotation.y <= 0 || >= 360` and, when that holds, rebuilds the rotation with `Quaternion.Euler(rotation.x, 0, rotation.z)`. It also sets `currentrotation` from `rotation.y - 180`. But `rotation` is a quaternion, so `.x`, `.y` and `.z` are unit-quaternion components between -1 and 1, not degrees. Any orientation whose quaternion y component is zero or negative passes the test, and a yaw of -90 produces exactly that. The vehicle's yaw is then forced to 0, and its pitch and roll are replaced by tiny quaternion values read as degrees. The 360 bound can never be reached at all.

The fix is to read `transform.eulerAngles` wherever degrees are meant: in the condition, in the x and z passed to `Quaternion.Euler`, and in `currentrotation`. I keep the existing structure rather than reworking the wall-turn logic. Unity probably reports euler y within 0 to under 360, so a -90 heading reads as 270 and no longer triggers the reset. The test should set Vehicle1 to `Quaternion.Euler(0, -90, 0)`, wait briefly, and assert a y of 270. The existing wall-collision heading assertions should keep passing.